This file carries leftover clutter. It imports System.Web.Script.Serialization, which it does not use, and it spells out System.Threading.Mutex in full even though System.Threading is already imported. I want it tidied without changing behaviour, especially single-instance startup and the installer mutex.

Right now startup creates a named Mutex from "info.taltevia.countycontrol.single." plus the user name. If that mutex already exists, it forwards the countycontrol: link (or an empty string) to the running copy and returns. Otherwise it holds a second named Mutex on InstallerMutex for the whole run. Both mutexes use the full System.Threading.Mutex name, which is redundant because System.Threading is imported at the top. The serialization import looks unused here. If that is right, the file probably no longer needs the System.Web.Extensions assembly on its account, though other files may still use it.

I will drop that import and shorten both Mutex spellings. The mutex names, the created check and the using scopes stay exactly as they are. Before relying on the short name, I need to confirm that nothing else called Mutex exists in the CountyControl namespace. The compiler will flag any remaining use of JavaScriptSerializer.

The matching cleanup in MainForm shortens WebView2RuntimeNotFoundException. That file needs a using for Microsoft.Web.WebView2.Core, which still needs a look. To test, the build should be clean, a second launch should still forward its link and exit, and an installer should still see InstallerMutex while the app runs.